The HAL manager always fetches the device list and COM XML description files from the maker's fixed server, so it cannot be run against a local mirror or a test folder. Allow that folder to be set through `KMM_HAL_DOWNLOAD_URL`, as an environment variable or an appSettings entry, and fall back to the maker's server when neither is set. Parsing descriptions also goes wrong on a German (decimal-comma) Windows, which is the system the program is made for: "factor" values are misread there. A stray "hint" or "warning" attribute on a non-command table crashes the load. An unknown device on a COM port should be reported with its port.

Today `_DEVICE_LIST_XML_URL` and `_COM_XML_FILES_FOLDER_URL` are compile-time constants pointing at the maker's update server. Every download of DeviceList.xml and of the per-device COM XML files goes there, with no way to redirect it. I want the folder to come from `KMM_HAL_DOWNLOAD_URL`: first the environment variable, then the appSettings entry of the same name, then the current server as the default. The BAL side gets its own `KMM_BAL_DOWNLOAD_URL` in the same way, and the MotorDB connection uses the same lookup order, so the three stay consistent.

I turn both fields into static expression-bodied properties rather than static readonly fields. That way the value is read each time it is used, not frozen when the type is first touched. A test or a host can set the variable after the HAL types are already loaded and still be honoured. `_DEVICE_LIST_XML_URL` becomes the folder plus `_DEVICE_LIST_XML_NAME`, so the list and the per-device files can no longer point at different places. Because the name is simply appended, the configured value has to end with a separator. A file:// URL to a local folder should work as long as the download code goes through a URI-based client; that still needs a look.

The culture problem comes from `float.Parse(attribute.Value)` and `float.TryParse(attribute.Value, out factor)`. Both use the current culture. Under de-DE a factor such as "0.1" is then either rejected or taken as a different number, so values come out scaled wrongly. The XML is a fixed, invariant file format, so both the data-point and the setting-point "factor" parsing should use `CultureInfo.InvariantCulture`. The TryParse overload with an explicit provider also needs `NumberStyles.Float`. I should check that System.Globalization is imported in this file. The byte parses for "digits" and "size" take plain integers, and I leave them as they are.

In the attribute loop that also handles "info", "caption" and "kmmtag", the "hint" and "warning" branches do `(output as CommandTable).Hint = ...`. For any table that is not a CommandTable, the cast yields null and the assignment throws. A pattern match that sets the value only when the output really is a CommandTable turns that into a silent skip. The other attributes keep working for every table kind.

When identification on a serial port fails, the thrown `UnknownDeviceException` only carries the port in its message text. I want callers to get the port itself, `COM` plus `serialCommunicator.Identifier`, as a separate argument, with the same message and the original exception as inner exception. This depends on the exception type offering a constructor that takes the port first, so I have to make sure that overload exists in the framework exceptions and that other throw sites still compile.

Tests should run under de-DE and load a description whose factors use a decimal point. The scaled values must come out right there, for example a position shown with one decimal and a temperature converted through a formula. Downloads should be tested by setting `KMM_HAL_DOWNLOAD_URL` and `KMM_BAL_DOWNLOAD_URL` to a local folder as a file:// URL and checking that the device list and descriptions land in the store. Another test should check that a table carrying a hint attribute but not being a command table still loads.